Receipt endpoints currently act on any receipt id they are given, whoever is logged in. Another account can list a receipt's items, add or delete its photos, rename it, change or add items, or delete it. Also, an upload whose bytes are not a picture is quietly accepted and leaves an image row with no file. A receipt, its items and its photos should only be readable and changeable by the account that owns them (and by users sharing that owner's primary account), and a non-picture upload should be refused with Bad Request. Tests need to cover both.

Today the receipt controller trusts the id in the route or body. `GetItems`, `NewReceiptImage`, `DeleteReceiptImage`, the update and `DeleteReceipt` all go straight to `db.Receipts.Find` or an item query without checking who owns the receipt. In `NewReceiptImage`, a failure while saving the picture is caught and ignored, and execution continues to build and store an `Image` row, so bad bytes leave a row pointing at no file. I'm adding an ownership check on each of these actions that compares the receipt's `UserID` with the caller's primary user id, and having the catch return `BadRequest`.

The ownership check alone isn't enough for the update. Another user could send their own receipt id, which passes, but list an item id that belongs to my receipt, or a new item whose `receiptId` points at my receipt. So the update also has to refuse any item whose receipt id differs from the body's, and any existing item id not already among that receipt's items. Each of these shapes needs its own case in the test, because a simple "is the receipt mine" check would let both through.

In the tests, `Upload` currently builds the JPEG and posts it through `Json`, which probably insists on a successful response. For the new test I need to post a valid picture as the wrong user and read the raw status, so I'm splitting the picture building into a `Jpeg(Color)` helper that returns the base64 string, keeping `Upload` as a one-line wrapper. That keeps the existing upload test unchanged in spirit and gives me a real image to post via `Send`, so that a refusal there can only come from ownership and not from bad bytes.

The new test creates two accounts, gives the first a receipt with one item and one photo, and gives the second its own receipt. It then fires reading items, posting a photo, deleting the photo, updating the receipt directly, the two indirect updates through the other's receipt, and deleting the receipt, all with the second token, and expects `Unauthorized` for each. Afterwards it checks the database directly: the store name is still "Hardware", the only item is "Drill", and the only image row is the original file with order 1. Checking the rows matters more than the status codes, since an action could change something and still return a failure.

For the upload test I'm adding a post of three arbitrary bytes with order 3, expecting `BadRequest`, and the existing assertion that the image rows are exactly the first two then pins down that no orphan row was left. Separately, since the check goes through `GetPrimaryUserID`, a user sharing a primary account must still be able to read items on the primary's receipts; the sharing test should probably fetch items as the shared user to make sure the check doesn't shut them out.